The room quantity calculation test checks only the computed floor, ceiling and wall figures of the office room; it never checks the export to the room book schedule. Today that export does not reach the schedule. The style's surfaces are not handed on to the faces, so no finish symbol gets its room, host or surface values. The export should write each face's net and gross surface, room and host element onto the finish symbol of its quantity id. The test should switch the export on for wall, floor and ceiling surfaces and verify the schedule rows for the office, so the export stays working.

At present the test opens the project without keeping its document. It answers the calculation style dialog by ticking the "Calculate " rows other than the furniture ones and setting "Output type" to CSV. It then presses compute, picks the room data with room id 200 out of the edited style, presses OK and asserts the floor, ceiling and wall quantities. "Export to schedules" is never set, so the export path is never run, and the schedule's contents are never checked.

The cause is in the data classes. The style, the room surfaces and the faces never pass a schedule-context setParameters call down the chain, so no finish symbol is ever written. Compute also does not check that the families it places are present. I am adding a setParameters override at each level for the kSchedule context. The style loops its room data. The surface data forwards to mFaceArray. The face, only when the style's ExportToScheduleType flags its surface type, counts itself in the counting pass and otherwise writes room, host, face, material and net and gross surface onto the symbol of its first quantity id. Compute now calls checkFamilyFiles with style.ExportToSchedule first. The floor manager also returns kEmptyArray when the touching area comes to zero, so a face the floor only meets along an edge does not become a schedule row.

For the test, checkFamilyFiles with the export on probably opens a project data prompt from inside the compute click. The click runs in the dialog handler, so a modal prompt would block it unless a second answer is queued. I wrap the first answer in form.BeginInvoke so it runs after the dialog has shown. I pass a second handler that clicks the prompt's button whose text starts with "Generate". The compute click then continues with the generated data.

The surface rows only become editable once "Export to schedules" is set. So I set that row first, and only if its value cell is not ReadOnly. Then I tick "Wall surfaces", "Floor surfaces" and "Ceiling surfaces" in a separate pass over the grid rows. Doing it in the same pass as the "Calculate " rows would probably miss rows that are still locked.

The test should pin down the written schedule, not just that the calls return success. Using the document returned by OpenAndActivateDocument, I collect every FamilyInstance whose "RB Room Name" is "Office". For each I format "RB Host Element ID" with its "RB Surface Net" and "RB Surface Gross", rounded to 6 places, and sort the strings. The expected set is host 100 and 102 at 200, 103 and 104 at 150, 110 at 300 and 120 at 300. This matches the 700 wall, 300 floor and 300 ceiling totals. Net equals gross because the office has no openings. An exact, ordered array also catches missing rows and duplicates, such as a floor edge face that would otherwise add a zero-area row.